Buying a shop container does not deliver its contents. The wrapper builds the container's item list wrongly, so each container entry contributes the wrong items or the wrong amount. Each entry should yield its named item as many times as its configured count, so that bought packages such as the cash package actually pay out what they promise.

Right now the builder fills instance.Items by flattening each container entry's own Items collection and looking every element up through dataPackageRepository.GetItem. The container entries probably describe their content by a Name and an AnzahlItems count rather than through a nested Items list, so the lookup works against the wrong data. As a result the wrapper's item list probably never matches what the package is meant to contain. I will instead repeat each entry's Name AnzahlItems times and resolve each name through GetItem. Using Math.Max(1, AnzahlItems) guarantees that an entry with a count of zero or less still yields one item rather than silently vanishing. Repeating the name keeps the item list flat, which fits the existing Select and GetItem call.

The shop workflow also needs to handle locked categories, store-priced packs and missing resources. The shop view should name container objects so they can be clicked by name. A test should buy the cash package and the goalkeeper box for coins and then check four things: the coins drop by their prices, the cash rises above the starting amount plus the bonus, the cash matches the euro amount in the resources repository, and both buy endpoints were called.